The SharePoint web service tests no longer match how the services run. The services now open the workflow context as the configured SharePoint account, but the test setup supplies no impersonation credentials. The sample farm's list items carry no modification time. The search test checks a title in the task result. The database-failure tests look only for the exception type name in the SOAP fault. The tests should set up the environment the services expect and assert on what the services really return, so that passing tests mean the services work and failures point at real faults.

The constructor of ServicesTests builds a ZenteVexConfiguration with a single SqlConnection entry. It points at a closed loopback port with a short connect timeout, so the workflow database is named but unreachable. The farm XML holds a Tasks list with two items that have only Title and Status values. The search test asks getSharePointItem for Status equal to Done with ReturnType Task. It expects item 2, its title, and no trace of the other item's title. The getProcessData and retrieveNameTemplates tests expect a soap:Fault that contains "SqlException".

The services now open the workflow context as the SharePoint account. Without the SharePointImpersonationUsername and SharePointImpersonationPassword keys in the configuration, they would probably fail before they ever try the database. So I add both keys to the same configuration string, with simple placeholder values, next to the SqlConnection entry. I also update the comment so the setup explains itself.

The fault assertion is the subtle part. "SqlException" is a loose check. I can't be sure the fault text carries that type name. If some other error were raised first, it could still pass or fail for the wrong reason. Asserting on "SNI_ERROR_40" pins the outcome I mean: the service got as far as opening a SQL connection to the closed port and failed there. That is the network-level failure, not a configuration or impersonation error. I keep the soap:Fault check beside it. I could loosen the check to any fault, but that would hide exactly the regression the impersonation keys guard against.

For the farm data, I give each Tasks item a Modified value, 2026-01-05T10:00:00 and 2026-01-06T10:00:00, placed before Title. The item-reading path probably uses that field, and items without it may not load cleanly. The two times differ, so any ordering by modification stays deterministic. The Task return type may no longer echo the Title. So in the search test I assert on "<Status>Done</Status>" and "<ItemId>2</ItemId>", which the query itself guarantees. I exclude the other item with "<ItemId>1</ItemId>" rather than its title text. That keeps the check about which item matched, not about which fields a task result serializes. The missing-list case with Expenses stays as it is.

Nothing outside the test file has to change. It is still worth checking that the services read the impersonation keys under exactly these names. Together the tests should pin down three things. The search returns only the matching item. A missing list is reported as the test already expects. Both database-backed operations reach the SQL connection attempt and surface its network error as a SOAP fault.